The client-side wrappers in this Web API controller misbehave. List queries break or return wrong rows when the Where or Order filter contains spaces, quotes, ampersands or other special characters. Remote deletes through the wrapper fail to go through as a proper HTTP DELETE. The Delete action also accepts POST as well as DELETE. We want filtered listings and deletes to work reliably, with Delete reachable only by DELETE.

The listing wrapper builds the query string for ListaSelAll by concatenating Where and Order raw onto the URL. A filter like a SQL-style condition with spaces, quotes, "=" or "&" either gets mangled or splits into extra parameters on the receiving side. Escaping each value with Uri.EscapeDataString before appending fixes that while leaving the empty-value case alone: the parameter is still omitted when the value is null or empty. I escape only the values, not the whole URL, because escaping the full string would also encode the "?", "&" and "=" separators. startRowIndex and maximumRows are integers, so they need nothing.

In the remote delete wrapper, the call is UploadString(uri, "DELETE"). That is the two-argument overload, which takes the second argument as the request body. It sends the literal text "DELETE" with the default method, POST, and not an HTTP DELETE at all. That likely explains why the Delete action had [HttpPost] stacked on [HttpDelete]. Switching to the three-argument overload with method "DELETE" and an empty body sends a real DELETE, so I can drop [HttpPost] and keep Delete on its intended verb. Any other callers that still POST to Delete need a look, since they would stop working. A test should check that filters containing "&" and spaces reach ListaSelAll intact, and that a wrapper delete arrives as a DELETE that routes correctly.